The dashboard's port state checks use inconsistent names across the codebase. Capture is Idle, Run, Capturing or RUNNING, TX is Transmit, Running or TsRun, RX is Receive, and the task states differ again. The states should use one uniform Start/Stop vocabulary so that idle ports, and ports that are transmitting, receiving or capturing, are recognised the same way everywhere.

In this file, GetCapState returns NuDevice.Port.CapState.Idle when the port does not exist or when capture_task is null. Otherwise it defers to capture_task.GetCapState. The helpers that collect ports compare against TxState.Transmit, RxState.Receive and CapState.Run. Other places in the project use CapState.Capturing and RUNNING, TxState.Running and TsRun, and several task State.Running values. The state enums are being reduced to Start/Stop (plus Pause for TX), so these old names no longer agree with the enums and won't compile or won't mean the same thing.

The change here is to return CapState.Stop for the missing-port and null-task cases and to filter on TxState.Start, RxState.Start and CapState.Start. I'm keeping the early returns as they are rather than throwing, because callers probably rely on "not capturing" being a plain value. Every other comparison site has to switch too: the stop-port routine, the event handlers and the capture start/clear paths. Tests should pin down that an unknown port and a null capture_task both report Stop. They should also check that only ports reporting Start end up in the TX, RX and capture lists.